A monthly schedule set to day 31 breaks when its last occurrence falls early in a 30-day month. For example, after 2 April 2024 it cannot compute the next run. It should instead spill the missing day into the next month, giving 1 May at the same time, rather than fail.

When the last occurrence's day is below `dayOfMonth`, the monthly calculation builds a new `DateTime` from the same year and month with `dayOfMonth` as the day. It copies the hour, minute, second, millisecond and `Kind`. In April, day 31 does not exist, so that constructor probably throws instead of returning a date. The code assumes every month has the requested day. I could clamp to the month's last day, which would give 30 April. The behaviour I want pinned down is overflow: the days past the end of the month roll forward. Adding `dayOfMonth - nextOccurrence.Day` days to the last occurrence does that. It also keeps the time of day and `Kind` without rebuilding the value by hand.

The test uses a monthly schedule with `DayOfMonth = 31` and `Interval = 1`, starting from 2 April 2024 at 09:00 UTC. It expects 1 May 2024 at 09:00 UTC. That checks both the rollover and that the time is kept.